Test setup in the shared Fresh base class still lets the game query a real network time server, so tests may touch the network and behave differently from run to run. Every test should start with network time reliably unavailable, so results are deterministic and work offline.

The reset method in Fresh already clears shared static state before each test: InputPortable.Exists, AIController.Paths and Virtual.WeaponOnServer. Virtual.TimeServer and Virtual.TimePort are probably left at their defaults, though, so any code path that asks for network time, which the new menu tests exercise, probably reaches out to a real host. I want that lookup to fail quickly and the same way every time. So I point TimeServer at 127.0.0.1 and pick a port where nothing is listening.

Hard-coding a port risks colliding with something that happens to be listening on the machine. Instead I bind a TcpListener on loopback port 0, read the port the OS assigns, and stop the listener. That port is very likely closed. It is a small race, but acceptable here. I make the helper protected static so subclasses can reuse it. A test should pin down that the fallback path runs and that no real time is fetched.